The data-access project's settings have no connection string for the QUASALIO_SBX database. The only entry shown points at dbSIE. The upcoming data-monitoring feature needs to reach that database through a named, configurable connection string, so developers can point it at the right server without editing code.

The settings class currently exposes application-scoped connection strings such as dbSIEConnectionString. Each one is a read-only property with a default value and the ConnectionString special-setting marker, so it also appears in the config file's connectionStrings section. There is no entry for QUASALIO_SBX, which the new monitoring data access (the lnqMonitoreoCargasDataContext used by MonitoreoDatosDataAcces) probably targets. I add a QUASALIO_SBXConnectionString property next to the others, following the same pattern. It defaults to the development instance and catalog, with Persist Security Info=True and placeholder user and password values. Real credentials belong in the deployed config, not in the default.

The settings designer file is generated, so the matching entry also has to go in Settings.settings and in app.config. Otherwise the designer will overwrite this property the next time it regenerates. I still need to check whether Helper.ConnectionString() reads this setting or a different source. A quick test should confirm that the setting resolves by name and returns the configured value.